The booking page and a few nearby screens are hard to read and maintain. The nested class that builds each booking row has an opaque name, and its page reference is vaguely named. The payment button's handler is named as if it answered a tap gesture, though it handles a button click. Confirmation results are checked against a bare integer, and several locals use throwaway names. The class comment also points readers to an unclear location. I want clear, descriptive names and comparisons throughout, so the code says what it does, with no change in behaviour.

Today the booking list on the page gets its ItemTemplate from a private nested class called dp. The page creates it with its root field set to this, wraps its LoadDataTemplate in a DataTemplate, and hands it the template and the list, stack, grid and page through parentValues. Inside, every converter lookup goes through root.Resources, and every row event goes through root: delete, chat item appearing, send note, save the expired note, and the balance payment. Nothing in those names tells a reader that dp is the booking row template or that root is the owning page.

The naming problem goes beyond the class. The balance button in the row is a Button whose Clicked event is wired to PagamentoSaldoRecognizer_Tapped. That name suggests a TapGestureRecognizer, which sends anyone searching for a gesture on the wrong path. The class summary also says the row handlers live in "PrenotazioniPage.2". It is unclear what that refers to, so I will just say the handlers belong to the page. In the partial page file, confirmation popups are checked with (int)richiesta.Result == 0 or != 0, even though the nearby comment already says the first button is SI. Locals there and in the fidelity and voucher screens carry names such as b, pm, s, ele, tmp, itemr1, tot and gethfee.

I am keeping the row template as a private nested class and only renaming it, to TemplatePrenotazione, with its page field renamed to pagina. I could move it to its own file or make it public. I rule that out because the handlers it subscribes to are private members of the page, for example the payment handler is declared private async void. A nested class can reach them without widening their access. Moving it would turn a naming cleanup into an API change. The handler becomes PagamentoSaldoButton_Clicked, which matches how the other buttons' handlers are named.

The renames must land together. The handler is declared in the other part of the page and subscribed in the template, so renaming only one side will not compile. I still need to check whether any XAML or other code refers to PagamentoSaldoRecognizer_Tapped or to dp by name. The resource keys, such as converterServizio, convertAccountFotoExist, negateBooleanConverterstr and negateBooleanConverter, stay exactly as they are, because they are string lookups and renaming them would fail only at run time.

The comparison changes need more care than the renames. Comparing richiesta.Result to _RES_CONFERMA_.SI is equivalent to comparing with 0 only if SI is the enum's zero value. The comment suggests this, but I should confirm it in the enum. Likewise, the weekday payment check currently tests both MetodoPag[Giorno] != MetodoPagamento_.Nessuno and (int)MetodoPag[Giorno] != 0. Dropping the integer half keeps the behaviour only if Nessuno is 0. I need to verify that before I simplify it. Inlining the serialized string straight into prenotazione.Nt does not change anything.

For tests, this should be a pure refactor, so the checks are about things staying the same. The project has to build. The booking rows have to render with the same bindings. The delete, note, save-note and balance buttons have to reach the same handlers, with the booking passed as CommandParameter. A confirmation answered with the first button still has to delete the booking or settle the balance, and any other answer still has to cancel. The fidelity list and the voucher service text should come out identical for the same input data.